The countdown timer in level 8 does not track real play time: on devices that run at a higher or lower frame rate it ticks away faster or slower. That makes the level harder or easier depending on the phone. It should count down game time the same way at any frame rate.

The timer's display is split into a Second sprite and a Millisecond sprite under TimeSprite0, and the Millisecond sprite appears to show hundredths. The drift with frame rate suggests the timer is probably decremented by a fixed step per frame, which assumes a particular frame rate. The proper fix is to subtract the elapsed game time, scaled by Time.deltaTime, each update. Pinning the frame rate with a target rate would hide the problem on fast devices and would not help slow ones, so I won't do that. It is worth checking that the display still rounds sensibly, and that the sprites keep showing correctly as the hundredths carry into seconds.

The test loads level 8 and runs 2.5 seconds so the timer is already counting. It then reads the shown value as seconds plus hundredths. Next it steps 120 frames of 1/120 second, which is one second of game time at double a typical rate. It asserts the display dropped by one, to one decimal place. That tolerance allows for the display's rounding while still catching a timer that runs at twice the speed.